The main window only wires up the password page. The money box, e-mail/phone and file backup grid pages should also start with their grid's font as the table font. The money box also needs its cash-flow types, read from the data file beside the program. Without that file, the type list should stay empty and the program should still start.

Right now the MainForm constructor sets the title from the licence owner. For grids, it only copies cPassword.GridFont into cPassword.TextFont. The other grid controls on the new tab pages, cMoneyBox, cEmailPhone and cFileBackup, would open with whatever TextFont they default to. The same one-line copy fits them, so I mirror the existing pattern instead of adding a helper. cMoneyBox also needs the CashflowType table. I keep a MultiNoteDataSet on the form. I locate "MultiNote.xml" in the executable's directory via Application.ExecutablePath, the same way the archive-selection dialog finds its FileBackUp folder.

The main edge case is a first run with no data file. I guard ReadXml with File.Exists, and I still hand over the empty table so the control never gets null. A malformed file would still throw in the constructor; that probably needs a look. Tests should check that the fonts match and that CashflowType is non-null and empty when the file is absent.